Many test classes each carry their own private copy of a fake game-context store that implements IGameContextController and hands data to registered models. The copies have drifted apart: some keep a single setter per key and some keep a list. We want one shared test store, used everywhere, so tests stay consistent and are shorter to write.

In this sandbox room test, a nested Store class implements IGameContextController. It keeps one Action<object> per key, overwriting on RegisterModel and dropping the key on UnregisterModel. The test pushes data by indexing Setters["BingoGameData"] and invoking the setter. Other test classes (friend profiles, power-ups, order board, rewards) carry the same single-setter copy. The two store tests carry a variant that keeps a list of setters per key and has a Send method that fans data out to all of them. Having several copies that differ in small ways is the problem.

I'll move to one GameContextStore shared across the test project and have tests call store.Send(key, data) rather than reaching into a dictionary. The list-based variant is the one to keep, because a single-setter version silently drops earlier registrations when two models share a key. Its UnregisterModel removes only the matching setter, not the whole key. With the nested classes gone, the System and System.Collections.Generic usings can probably go from files that no longer use them. I'll check that. This test should still show that sending three cards through the store drives the sandbox room as before.